The hatch-pattern module does not build. The symbol text it creates asks funGDI for a centring alignment under a name the alignment enumeration no longer offers. Several pen calls also pass double-precision values where the drawing overloads want Single or Integer: the dotted patterns compute fractions like i / 6 and 2 / 3, and the rotated-lines pattern rounds with Math.Round. The project should compile under its strict conversion rules. Every hatch should draw exactly as it does now: symbols centred, dots in the same places, rotated lines on the same whole pixels.

The module builds its pattern symbol as a clsTexto with funGDI.AlineacionesTexto.Centro_Horizontal. That member no longer resolves, so the file fails to compile. The enumeration probably names its alignments by vertical and horizontal letter pairs. If so, centring on both axes is CC, and that fits a single symbol dropped into the middle of a cell. I still need to check the enumeration to confirm CC exists and means centre-centre, not only horizontal centring.

The other errors come from arithmetic widening to Double. In the dotted patterns, i is an integer loop variable and i / 6 uses VB's floating division, so it returns Double. The same holds for 2 / 3. Multiplying by the Single nAlargue then gives a Double for the whole coordinate, and G.DrawLine has no Double overload. With strict conversions, which the project probably enables, that narrowing is an error. Wrapping only the fraction in CSng keeps the whole expression in Single. I prefer that to wrapping each full argument in CSng: it fixes the one place where Double enters and leaves the layout formulas readable. In the rotated-lines case, Math.Round takes the Single-and-Integer expression as Double and returns Double, so the call fails for the same reason. I could wrap each Math.Round in CInt, but CInt alone already rounds to the nearest integer, with halves going to the even neighbour. That is the same default as Math.Round, so replacing Math.Round with CInt gives identical pixel coordinates and selects the Integer overload of DrawLine.

On edge cases, CSng(i / 6) and CSng(2 / 3) lose a little precision next to the Double values. The offsets are a few dozen pixels at most, and GDI+ works in Single anyway, so the drawn dots should not move visibly. For the rotated lines, a value exactly at .5 rounds the same way as before. CInt would overflow only on coordinates far outside any bitmap, and nKK is a bounded size, so that is not a practical concern. The new funGDI partial module adds colour and sample-image helpers alongside, but nothing in this file needs them. I should still check that no other caller in the project uses Centro_Horizontal.

A test should render each affected pattern into a small bitmap, once with the current expressions forced to compile and once after the change, and compare the pixels. The comparison should cover the dotted patterns at a couple of tamTrama values and the rotated lines at several angles, including ones that produce .5 coordinates. I also want one check that a symbol pattern puts its glyph centred in the cell.